Two project-handling gaps need fixing. After a project is deleted, the project that opens in its place still shows the deleted project's state names on its task tabs. With no project at all, Edit Project still tries to open a project card. The tabs should match the open project, and editing with no project selected should do nothing.

The delete handler calls ReInitProjectGrid. When rows remain, it calls LoadProject on the new current object. Nothing renames the tab pages, so the captions from the deleted project stay. The focused task info is not cleared either. I will clear the task info with SetTaskInfo (null holder, InProState.NA) before LoadProject. After loading, I will call ucTManager.SetTabPageStateNames with the state names from GetCaptionAndStateNames. This follows how the tabs are probably filled when a project is picked normally. EditProject hands selGrid.GetCurrentObject() straight to Edit even when it is null. An early return on null is simpler than making Edit cope with a missing project.

The tests extend existing scenarios. In the delete scenario, "Гамма" is second in Projects.xml and its first tab reads "В работе". After confirming a second delete, only "Альфа" should remain, and the first tab should read "Текущие". In the no-project scenario, I register a dialog handler that closes any frmProjectCard, click toolStripButtonEditProject, and assert that no such card is open.